When a job instruction arrives with operation type "W", the terminal does not treat it as a pick-up. The job state stays as it was, and the order display, tolerances, timestamps, voice and grab highlight are not refreshed. Type "W" orders should behave exactly like type "1" pick-ups.

Right now the handler branches on jisi.strOP_TP. Type "1" sets Common.strJobState to "up" and logs event "1000". Types "2" and "3" are set-downs. Types "4" and "C" set the state to wait. Any other type leaves the state alone and returns early, per the comment, so the order labels, tolerances, timestamps, voice and grab highlight are not updated. A "W" order falls into that catch-all, so the operator gets a stale screen for what is really a pick-up. I don't want a separate branch that copies the pick-up logic. It is simplest to widen the "1" condition to accept "W" as well, so both go through the same code, and to update the comment to say types 1 and W are pick-ups.

Other places probably also switch on strOP_TP, such as the set-down confirmation or the message sent upstream, and each needs a look to check that "W" is handled the same as "1" there. A test should send a "W" instruction and check that the state becomes "up", event "1000" is logged and the display refreshes. It should also confirm that "1" still behaves as before and that an unknown type still leaves the state unchanged.